The mask-lookup code in the ELO index server wrapper uses cryptic local names such as qided, qcmp and qidented. They make it hard to tell which value is the identifier being searched for, which is the cached mask under inspection, and which is the identifier built for the result. Rename these locals so the search and result-building logic reads clearly. Behaviour must stay exactly as it is.

The lookup builds an IdNameGuid from maskNameId and walks m_maskCache. Each entry is cast to ELODocMask and skipped when null. An entry is taken as qmask when its Number equals the wanted ID, or else its GUID matches, or else its Name matches case-insensitively through string.Compare with ignoreCase true. The loop breaks as soon as qmask is set. Later, when a mask is found, a new IdNameGuid is built from the mask's Number as a string, its GUID and its Name, and added to qresult. The q-prefixed names give no hint of which role each value plays, so reading the matching logic means tracing declarations back up. I'm renaming qided to wanted, qcmp to cached and qidented to resolved. Those names describe the role of each value, not its type.

This is a pure rename, so the conditions, their order, the case-insensitive name compare and the early break all stay untouched. I'm leaving qmask and qresult as they are to keep the change small, even though they share the prefix. Each variable is local to its block, so no other code depends on these names. Existing tests on mask resolution by ID, GUID and name should pass unchanged, and the build compiling is the main check.